The game room tests leave two player-facing behaviours unchecked. First, tapping Help in the room's button list should open the help window, and closing it should dismiss it. Second, a shot aimed at the empty bottom edge below the gun should turn back at the screen's edge, stay the player's own bullet, and fly on to catch a fish above it. The test scene also lacks the walls a bullet bounces off. Separately, each test class patches colliders onto fish bodies itself; that per-test patching should go, so every test uses one shared scene setup.

Right now `Fish(formation, index)` in the room tests does two jobs. It finds the live `GameFish` by its packed id (shoal<<20 | formation<<8 | index). It also walks every live fish and, where the "body" child has no `Collider2D`, tags it Fish, puts it on the Fishs layer and gives it a `CircleCollider2D` of radius 0.5. The skills tests have the same patching in a `Bodies()` helper. That helper also moves the fish manager's `Border/leftTop` and `Border/rightBottom` marks to the screen corners. So the physics the tests depend on is set up in scattered places, and only when a test happens to call a helper. Nothing puts walls at the screen's edges, so a bullet fired downward has nothing to bounce off. Nothing exercises the room's button list either.

I want that setup in one place: the scene build in `Scenes`. For the "Game" scene it will add a `BtnListPanel` component at `GameUI/GameMainPanel/BtnListPanel`. It will also place the corner marks and walls just outside the screen, tagged Border_H above and below and Border_V left and right, with sizes taken from the game camera. Once that is in place, `Fish` becomes a plain lookup and `Bodies()` goes away from the skills tests. I still need to confirm where the fish bodies get their collider, tag and layer once the per-test patching is gone, probably in the same scene setup. Otherwise the catch assertions in both test classes will stop hitting anything. Keeping this in the scene build is better than adding more helpers to each test class, because every test, whatever its order, sees the same world.

For the help button, I tap `BtnListPanel/Container/Help` on the `BaseGameMainPanel` and wait up to 10 for a `HelpWindow`. Then I tap its `btnClose` and wait up to 5 for it to disappear. That pins both the wiring of the button list and the close path.

The bounce test goes right after the existing catch test, so the purse and state are already known. I take the fish at formation 1, index 1 and aim at its x. For y, I use the bottom of the screen in world space from `theUICamera.ScreenToWorldPoint(Vector3.zero)`, nudged up by 0.1 so the tap lands on screen just above the edge. I then take the single self bullet (`isSelf`) and check that its `Rigidbody2D` velocity points down. Next I wait for the velocity to turn upward while `BulletMgr.getSelfCount()` is still 1, which proves the wall turned it and no second bullet appeared. Finally I wait up to 10 for the server table's `Dead` to contain the fish's id.

Edge cases: the `Single` call on bullets assumes no earlier self bullet is still flying. The previous catch has already completed, but that is worth keeping in mind. The fish must also still be alive and above the gun when I tap, and the turned bullet must not be despawned on contact with the wall.